In the player's ARES setup, the helper that builds the localized toggle-option assets works wastefully and confusingly. For every value, it first creates a plain option asset of the base type, then creates a second asset of ARES's localized subclass, copies the name and value across, and drops the first one. The intermediate ScriptableObject instances are never used or destroyed. I want each localized option created once, directly as the localized class. Its name and value should stay exactly as they are now, so 035's GUI configurations still receive assets they can cast.

Right now, Options<T, TValue> calls ScriptableObject.CreateInstance<T>() for each value, sets its name to "{typeof(T).Name} {value}", and sets its Value. Localized<T, TValue> resolves the localized subclass with ScriptType, adding the "Localized" prefix and fixing the MultipleObjectBehavior/MultipleObjectsBehavior spelling. It then calls Options to get plain instances and replaces each one with a fresh instance of the localized type, copying over name and Value. So every localized option costs two CreateInstance calls, and one of the two objects is thrown away without being destroyed. The two helpers also duplicate the logic for naming and setting the value.

I'll give Options an overload that takes the asset Type to instantiate and casts the result to T. The existing params overload forwards typeof(T), so its callers behave as before. Localized becomes a one-liner that passes the resolved localized type into that overload. The name still comes from typeof(T).Name, not from the asset type, which keeps the names identical to today's. I'm not changing Localized to create its own instances in a loop, because that would keep the duplication I want to remove. The cast (T) depends on the resolved type actually deriving from T. Localized already assumes this today, and if it doesn't, the cast fails at creation. The params form can't carry a leading Type argument cleanly, so the new overload takes a plain array.

A test should check that Localized returns one asset per value. Each asset's runtime type should be the localized subclass, each should be named "{T name} {value}", and each should carry its value. It should also check that Options on its own still yields instances of exactly T.